The panel lookups in this service still filter on old permission names such as ReadPanel and ReadElevator. The rest of the service is moving to action-based permissions like View_Panels. These queries should check the matching new permissions so that access rules stay consistent across panel endpoints.

This file has two queries that gate access by permission. The IO panel lookup filters sites by Permissions.ReadPanel before it selects into Panels, and a panel the admin cannot read comes back null, just like an unknown id. The elevator query filters panels by Permissions.ReadElevator together with a permission passed in by the caller. Elsewhere, names like ReadWriteAll, SiteRead/PanelRead, Panels|Read and Controlling are being replaced with View_Panels, View_Sites, Delete_Panels and similar. So these two calls should follow the same scheme, with ReadPanel becoming View_Panels and ReadElevator becoming View_Elevators.

I am keeping the query shape as it is and only swapping the permission identifiers. That way the null-on-hidden behaviour and the extra `permission` argument to FilterActorByPermission stay unchanged. I still need to check that View_Elevators exists in the Permissions set and that nothing else in the project still refers to the old names. Tests should pin two cases: an admin holding View_Panels can read an IO panel, and an admin without it gets the same null result as for an unknown id. The elevator query needs the same pair of checks against View_Elevators.